The show's test suite only checks small pieces, such as the MIDI player feeding drum gates, pulses and position. Nothing checks the whole app running frame by frame and putting a picture on screen. The audio analysis that turns the song into frequency bands and beats is not covered either, and neither is the flashlight effect that produces its own texture. Regressions in any of these go unnoticed until someone runs the show by hand. Add tests that pin down the root app, the audio analysis and the flashlight effect, so breakage shows up in CI.

The test class already has a `Show` helper. It gives a context, lets files be placed with `Put`, and drives frames with `Frame`. The existing MIDI player test uses this to step one node and read its outputs. I want the same pattern at three more levels. First the generated root application type, which is created from `show.Context` and advanced with `Update()`. Then the audio analysis node. Then the flashlight node. The missing coverage is the whole need. Nothing about the runtime behaviour changes, so no production code changes here.

For the root app I feed it every asset it loads: the four MIDI files plus the preview mp3, all put at the root path. I run 30 frames, each reassigning `app = app.Update()`, because these generated types return a new instance. Then I read `TextureWindowA`, dispose the app and check what the window received. I grab the window before disposing so the counters are still reachable. The assertions are that every frame was presented (30) and that the last texture was 1920×1080. That is what "a texture reaches the window" means in practice.

For audio analysis, the song needs to sit under a `media` folder as `beat.mp3`, so I use the three-argument `Put` to map the preview file there. The `Update` signature has a long row of out parameters. I only keep the FFT, position, bass and beat outputs and discard the rest. This part needs a careful look: I have to count the out slots correctly against the generated signature, or I'll bind the wrong outputs. Across 120 frames I track the max bass and count beats. Single-frame values are noisy, so asserting on an aggregate is sturdier. Position should land between 1 and 3 seconds. That is a range rather than an exact value because frame timing in `Show` may not be exact.

The flashlight takes its colors as `SetVar<Color4>` values, not plain colors. So I build them with `CompilationHelper.CreateMonadicValue` and `SetAndReturn`, black for the background and white for the electricity. This needs `Stride.Core.Mathematics`, `VL.AppServices` and the ShaderFX namespace imported, along with the generated auto namespace. One update with fixed parameters should produce a non-null texture of 200×300. Pinning the size catches changes to the node's render target. Every test disposes the node through `IDisposable` so GPU and audio resources get released between tests.